Several checks around networks, channels and emergency settings misbehave. Filtering a signalling system's channels down to nothing is still treated as "channels found". Deleting can write to channel records that do not exist. The emergency channel check looks at the wrong item. A failed "can I do it" check warns the user but carries on anyway. A DTMF network with emergency callout but no emergency sequence passes validation. An overridden emergency channel number is used as if it were a channel ID. And PTT fields are reset in exactly the opposite case from the one intended when the signalling system changes.

The first problem is in the channel lookup. After `FilterChannelRecs` runs on `arrRecs` (item 5) and `arrAllChanRecs` (item 1123), `blnSys5Found` and `blnExpandedChanFound` keep the values they had before filtering. The filtered arrays appear to use a leading -1 to mean "nothing left", so the later `!blnSys5Found && !blnExpandedChanFound` branch never fires when filtering empties both lists. I will fold the sentinel into the flags right after filtering, so that branch sees the real situation. The delete path has a related issue. Under `blnSys5Found` it loops over `arrAllChanRecs` and clears `DSDBM_CHANNEL_ANI_SEQUENCE`, which can hit record -1. I'll add the sentinel check to that guard as well, rather than restructuring the delete logic, because the surrounding flow is otherwise fine.

In `ValidateEmChannel`, `chanItemNr` starts at 0, which is not the channel item this file works with. Everywhere else, expanded channels live in item 1123, so that becomes the default. I still need to look at whether later code in that method reassigns it on some paths.

The permission check that builds `strMsg` shows the exclamation box when `blnICanDoIt` is false, then breaks out of the switch and continues as if nothing happened. Returning `blnICanDoIt` right after the message box is the smallest fix that makes the warning actually block the operation.

For DTMF emergency validation, when item 66 has no presets of `DTMFNetworkPresetSeqType` 106 to 110, the code returns true. That approves a configuration where emergency callout is on but no emergency sequence exists at all. That case should fail with the existing resource string about the signalling system having no emergency sequence, matching how the later value-based checks are meant to behave.

When `strOverrideUiid` is `DSDBM_53_CHANNEL_NUMBER`, `overrideVal` is a channel number, but it is put straight into `lngEmergencyPointer`, which elsewhere holds a `ChannelIdTracker`. I'll look up the item 1123 record by `ZoneID` (taken from `DSDBM_53_ZONE_ID` of the current item 53 record) and `DSDBM_CHANNEL_CHANNEL_NUMBER`, then read its `ChannelIdTracker`. That keeps the comparison like-for-like with the non-override branch. An edge case needs a look: if `FindMatchBinary` finds no match and returns -1 or similar, `get_ValueLong` on that record should not throw, and the result should count as "no channel".

Finally, the PTT reset on signalling system change is inverted. The comment says the reset should happen when an ANI preset exists, but the intent is the opposite: reset only when the new system has no ANI. For DTMF (types 101 to 105, matched by system ID) and MDC1200 (a non-empty `DSDBM_MDC1200_ANI_SEQUENCE_HEX`), I'll record a `blnAniFound` flag in the loops and call `ResetPTTFields` after them when it is false. This also covers the case where no matching records exist at all, which the current nested placement skips entirely. Tests should cover these cases. A DTMF or MDC1200 switch with and without ANI should reset PTT only in the "without" case. Filtering to an empty list should take the no-channels branch. The DTMF validation with no 106–110 presets should return false and show the message. The channel-number override should resolve to the tracker ID of the matching zone and channel.